The lever and landing guards keep their own record of whether the game has started, separate from the game's. The two can disagree. A start the guards don't count, such as a client's landing let through while the firewall is off, leaves the guards thinking the game never began, so later lever pulls get refused as "before the game has started". The guards should follow the game's own started state.

Separately, the spoofed-player-id rejection is written out by hand in several guards, with slightly different wording. It should be one shared check. Behaviour should stay the same.

Today ShipGuards keeps a static Started flag, and Reset clears it along with the pull history. The StartGameServerRpc prefix sets it in two places. One is the host's own landing request, but only when RpcFirewall.CurrentRemote reports no remote sender. The other is a whitelisted player's accepted landing. The lever guard reads the flag to decide whether a vanilla client's pull may go ahead, and the landing guard reads it to log that a whitelisted player started the game before the host.

The cause is that this flag copies state the game already tracks, and the copy misses cases. The host branch excludes a remote request let through by RpcFirewall.Remote while the firewall is off, so a client starting the game in that mode never sets Started. Any later start path that skips this prefix also leaves the flag false. The lever guard then refuses pulls after the game is plainly running. The flag also depends on Reset being called at the right moment, which is a second thing that can drift. GameNetworkManager.Instance.gameHasStarted is the value the rest of the game acts on, so I'll read that in both places and delete the field, its reset, and the CurrentRemote special case. The host branch of the landing prefix then becomes a plain early return.

I did consider fixing the host branch so it sets Started in the firewall-off case too. That only patches one known gap and keeps two sources of truth. The landing guard's log line still works after the switch. The check runs in a prefix, before vanilla's start logic, so on the first start gameHasStarted should probably still be false and the "started the game before the host" message still fires once. That depends on when vanilla sets the field, which I still need to confirm.

While I'm in this file, I'll tidy the repeated spoofed-id checks. EndGameServerRpc, PlaceShipObjectServerRpc and StoreObjectServerRpc each compare an int argument with p.playerClientId and call RpcFirewall.Forged with their own message. The chat guard in the other file does the same thing with different wording ("own slot" instead of "theirs is"). A single RpcFirewall.Spoofed(s, p, rpc, id) that reports and returns true on a mismatch removes four copies. Each call site in this file keeps its order: the check only runs when Gaps012.Basic found nothing, and it returns false right after reporting. The chat guard keeps its p != null guard in front of the call.

TerminalDist on ShipGuards is only a one-line wrapper around RpcFirewall.TerminalDist with the terminal looked up. I'll inline it at its two callers, the unlockable purchase and the route change, so ShipGuards doesn't carry a helper that adds nothing. Any other users of ShipGuards.Started or ShipGuards.TerminalDist in the project need a search before I delete them. Tests that set or reset the flag directly will break and must move to the game's own state.

Tests should pin these cases down. A vanilla client's lever pull before the game starts is still refused. The same pull after a start made with the firewall off is allowed once the firewall is back on. A whitelisted player's early landing is accepted and logged once. Each guard that checks a player id still drops a request that carries another player's slot, and still accepts one that carries the sender's own.